The schema and serialization migration steps build XML in two different ways. Some call element-building extension methods directly on the XmlDocument. Others go through SchemaTransformerHelper. Several steps also take the values they write from current API enum and member names.

A migration for an old file format should write exactly the same output no matter how today's types are named or where the extension methods live. I want every migration step to use the one shared helper and to write fixed literal values. The XML each step produces must stay exactly as it is now.

In this serialization file, each conversion step adds elements by calling doc.MakeSimpleElement(name, value) as an extension on the XmlDocument. The steps place those elements with InsertAfter, InsertBefore or AppendChild. Other migration files already call SchemaTransformerHelper.MakeSimpleElement(doc, name, value) with the same arguments. So the codebase has two ways to do the same thing, and each migration file depends on whatever namespace the extension methods come from. I want a single way, so that every step has one obvious dependency: the helper.

The cleanest fix is to rewrite each call as the static helper call, passing the document as the first argument and keeping the name and value text unchanged. I could instead keep the extension methods and have them forward to the helper. That would leave both styles in use and keep the extension namespace as a dependency of the migration code, which is what I want to remove. The related files point the same way: RenameNode and MakeNamedElement also become helper calls there. The same files replace nameof(...) on API enums with plain strings such as "Hertz", "ToleranceDb", "Fixed", "SensitivityDb" and "Pressure". They also replace a `using static` import of OmManager with an ordinary namespace import. That keeps old-format conversions from shifting if those types are renamed, and probably lets those imports go.

Nothing the steps write should change. MckRate still gets (1.2288e+07).ToString(CultureInfo.InvariantCulture), so the text stays culture-independent. The transmitter still gets MckSource "Internal" followed by MckRate ahead of Dither. The FckInverted, FckClockPulseWidth and Justification chain must keep threading its return value through msbFirstNode, so the order stays MsbFirst, FckInverted, FckClockPulseWidth, Justification. SampleRateUnit "Hertz" still goes before SampleRate. MsbFirst still goes directly after ClockDirection with BoolToXmlString(true).

Some edge cases rely on behaviour I must not disturb. FrameAlignAdvanceOneBit is added only when SelectSingleNode finds no existing element, which keeps repeated runs from adding duplicates. That guard stays as it is. Where the reference node is missing, InsertAfter with a null reference puts the new element first, and swapping the element factory does not change that. I still need to confirm that SchemaTransformerHelper.MakeSimpleElement builds the element the same way as the extension: same owner document, no namespace, and the value as inner text. If it differs, the change would quietly alter migrated files.

Beyond this file, the same rewrite applies to the other serialization step that adds DcCoupled and SelectedDataLine, and to the schema transformers that use RenameNode and MakeNamedElement. Once no callers remain, the extension methods may be removable. Whether anything outside the migrations still uses them needs a look before I delete them. Any using directives that only served those extensions or the nameof references can probably go too.

The tests should run each affected conversion on representative old documents and compare the resulting XML with what the current code produces. They should check element names, values, order and position exactly, including MckRate's text under a non-invariant current culture. A second run of the FrameAlignAdvanceOneBit step should add nothing. For the steps that now use literal strings, a test should confirm the literal matches the value that nameof produced before, so that "Hertz", "Fixed" and the others are written exactly as they were.